Moving the master gain slider on the NPA page changes nothing on the device, because the slider's change is never sent. The device's master gain should follow the slider, and its mute state must not be changed when the gain is adjusted.

The slider handler SlMainGain_SliderValueChanged is empty. On the device side, the existing master-gain set sends a PL_FUN_DEV_GAIN_VALUE_SET frame with whatever data the caller builds. The device's gain block carries a float gain followed by a mute byte. A gain-only call therefore has to supply a mute value. If it always sent zero, every slider move would silently unmute the device. I'll add a SetGGain(float gain, uint subnet) that takes the mute from the last PL_FUN_DEV_GAIN_VALUE_GET answer held by NpaSetting.Last. It falls back to 0 when no answer exists or the data is 4 bytes or shorter, then appends the mute to the four bytes of the gain.

Because the mute is only as fresh as the last reply, the page should read the gain on setup: it calls ReadGGainCmd and enables timerGGain. The handler must skip sends while reseting is true, so a programmatic reset doesn't echo back, and when DevRel is null. A test should check that the frame data is the gain bytes plus the cached mute byte, and is 0 with no prior reply.